On the Viva screen, pulling down to refresh the receipts list shows different rows from the ones shown when the screen is opened or resumed. Receipts that have no transaction id show up after a refresh and stay until the next resume, which looks like failed or stray entries. The spinner colours may also look wrong, and the pages inside the pager are not kept with the Viva screen. A refresh should show exactly what a resume shows.

In HandleRefresh the list is cleared and refilled from the whole Viva table, ordered by Created descending. An existing comment admits that this drops the tid filter OnResume applies, so rows without a tid appear until the next resume. I'll apply the same Where on a non-empty tid, keeping the descending order, so both paths give the same set. This is better than writing the refresh query a second way or leaving the mismatch documented. Rows whose tid is null and rows whose tid is an empty string are both left out by string.IsNullOrEmpty. The companion test should pin this down. After session.Refresh("receiptApp"), the RecyclerView child count should equal the tid-bearing count, and the top row should still be "310 success", not "310 fail".

Two nearby fixes belong with this. SetColorSchemeColors is being passed Resource.Color ids, which are resource ids and not colour values, so the spinner colours are probably wrong. SetColorSchemeResources takes resource ids and fits these arguments. The pager adapter is also built with FragmentManager, the manager this fragment itself sits in. Nested page fragments belong in ChildFragmentManager, so they are kept and restored with this fragment and don't leak into the parent's manager. I'll update that comment to match.